When the game saves locally, the date of the save is written after the prefs are flushed. If the app is killed before the next flush, the stored date can be missing or stale next to the saved data. The data and its save date should persist together, so a relaunch sees a consistent save.

Right now SaveLocal sets prefix+"data", calls PlayerPrefs.Save, and only then sets the save date under GlobalConfiguration.LocalSaveDateKey and prefix+"_SAVEDATE". Those two date keys sit in memory until something else flushes. That matters more now, since the pause handler is about to call GameController.Instance.Save when the app goes to the background, and the phone can kill the app right after. The next launch would then find new data with an old or absent date.

The simplest fix is to move the single PlayerPrefs.Save call to the end, after all three keys are set. I considered calling Save twice, but one flush after the last write covers everything and costs less. The doc comment has to change from "after" to "before" PlayerPrefs.Save. A test should save, quit and launch again, then check that the full progress and the save date come back intact.